On the microblog page, a user's province and county appear as raw markup when they contain characters like < or &. Search keys containing &, #, spaces or Chinese text arrive mangled on Search.aspx. Both should show and pass through exactly as typed.

Right now lblAddress.Text is built by joining mu.Province and mu.County directly. A Label writes its Text out as-is, so any angle brackets or ampersands in those fields are treated as HTML instead of plain text. I'll HTML-encode each value separately so the spaces between them stay literal. In ibSearch_Click, the search key goes through Server.HtmlEncode and then into a query string. That is the wrong kind of encoding for a URL. An & inside the key would start a new parameter, # would be cut off as a fragment, and spaces and Chinese characters are not percent-encoded.

Server.UrlEncode is the right tool, and it matches how Type is already encoded on Search.aspx. The same two lines are repeated across the sibling pages (Topic, ThemeVBlog, Content, Fans, Search, Attation), so each of those needs the same edit. A test should check that a key like "a&b c" and a Chinese key come back intact as key, and that a province containing markup shows up as literal text.